When a text item's properties are edited under Mono, the font-name box shows the machine's substitute font, not the font the template names, such as 宋体. Saving can then silently overwrite the template's font. The dialog should show the template's own font name.

The dialog fills _fontNameBox from _item.Font?.Name and falls back to "宋体" only when there is no font. Under Mono, Font.Name reports whatever family the machine substituted when the requested font isn't installed. A template that asks for 宋体 therefore shows up as some other family. If the user presses OK, that substitute is probably written back as the item's font. Font.OriginalFontName keeps the name that was requested, so I prefer it whenever it is non-empty. I don't try to resolve the family myself, because the requested name is exactly what the template stores.

OriginalFontName can be null or empty, for example on fonts built some other way or on runtimes that don't fill it in. In that case I keep the old behaviour: Font.Name, or 宋体 when there is no font. A test should assert that a loaded template item's font reports OriginalFontName "宋体" even when Mono substitutes another family.